When the native getAttr call fails on a CartesianTransformation (and on the other domain-model wrappers), no .NET exception reaches the caller. The caller just gets a non-owning OdRxValue back. Errors from native attribute access should surface as exceptions, so callers can tell a failed lookup from a real value.

Today getAttr in Domainmodel_CartesianTransformation checks SwigDerivedClassHasMethod and picks either the SwigExplicit P/Invoke or the plain one. It wraps the returned pointer in a non-owning OdRxValue (ownership false) and returns it. Nothing looks at SWIGPendingException afterward. So an exception the native side records during the call stays pending. At best it gets thrown later from some unrelated wrapper call, and at worst it is silently lost. Other methods in this family probably already do this check after their P/Invoke calls, so getAttr is the odd one out.

The fix is the standard SWIG pattern: check SWIGPendingException.Pending right after the call and throw Retrieve(). The check goes after the OdRxValue is constructed, which is fine because the wrapper is non-owning and dropping it frees nothing. The same omission shows up in many sibling classes, including PlyShape, Plane and StyledElement, so each of their getAttr overrides needs the same check. A test should call getAttr with a name that makes the native side raise an error. It should assert that a .NET exception comes out of that same call, and that no stale pending exception remains for the next call.